The journey test for "new_content" pushes only checks that such a push raises the reload question. Nothing at the app level checks that a push of any other type stays silent. A lower-level unit test that covered this filter is being retired. The journey test should prove that both paths behave correctly.

Today the J3 journey test in the Evtelio tests goes to the main menu and sends "push new_content". It then waits up to 5 seconds for "New rides are available. Do you want to load them now?" and checks that EvtelioGame.NewDataReceived is false. The type filter used to be covered by NewContentPush_SetsFlagUntilHandled, a unit test that delivered an OSNotification with type "other" and asserted the flag stayed false. That test is being dropped along with other engine-level tests, so without a replacement the "other type" case loses its coverage.

I'll fold that case into the existing journey test instead of writing a separate one, because it shares the same setup. First I send "push other" and wait 1, then check that "New rides" is not shown before moving on to the new_content push. The wait matters: the check is only meaningful if the app had time to react. I also reword the J3 comment so it names both cases.